The LanguageType enum has grown many names that overlap: English, User, Mother, Course, Learning, Interest, Interface and NativeLanguage. Each learning control picks its own, so nobody can tell at a call site whether a value means "the language the learner's interface is in" or "the language being learned". That makes the grammar, grammar-link and cultural-card screens hard to reason about and easy to get wrong. I want just two clearly named values, interface language and course language, used the same way across these screens. What each screen shows in each pane should not change.

In this grammar control, each view builds two sets of output, one pair of part HTML and one pair of title lists. The first set is built with LanguageType.English and goes into the "En" variables. The second is built with LanguageType.User and goes into the "Cn" variables. Further down, the transcription helper gives the IPA transcription for every type except English. For English it uses Translation and falls back to IPA when that is null or empty. So in practice English means the interface or translation side and User means the course side. Nothing in those names says so. Other controls use Mother, Interface, NativeLanguage or Course for the same idea, and Learning, Interest or Course for the other. The cause of the confusion is the vocabulary, not the logic.

I plan to shrink the enum to two members, InterfaceLanguage and CourseLanguage, and remove the old names outright. I could add the new names as aliases that share values with the old ones. I'm not doing that because the ambiguity would stay and new code could still reach for English or Mother. Removing the members makes the compiler point at every use. I then decide each one by what it means, not by a mechanical rename.

In this file the mapping is direct. English becomes InterfaceLanguage and User becomes CourseLanguage. That applies in all three view builders, in the handler that reacts to a grammar point selection, and in the transcription check, which becomes `type != InterfaceLanguage`. The interface pane keeps Translation with its IPA fallback, and everything else still gets IPA. I'll leave the En/Cn variable names and the surrounding comments alone to keep this change about the enum.

Elsewhere the mapping is less uniform, and I have to judge each site. The state-backed CurrentLanguage getters that default to English or NativeLanguage move to InterfaceLanguage. The cultural card controls map Interface to InterfaceLanguage, and Interest and Learning to CourseLanguage. The comment about TryParse falling back to Interest needs the same update. The grammar-link explanation is the awkward case. The course panel used Learning and the interface panel used Course. By meaning, those become CourseLanguage and InterfaceLanguage respectively, even though "Course" would naively map the other way. The category menus map Mother to InterfaceLanguage and Course to CourseLanguage.

A few edge cases need a look. CurrentLanguage is cast back from ObjectState, so the underlying values change meaning. Any state written before the change and read after it could map to a different member, so I probably want the enum values to be fixed explicitly. InterfaceLan is set from CurrentLanguage.ToString(), so the string sent to the client changes. Any script that compares it against the old names needs checking. The Menu helpers GetCategoryMenuItem and GetThemeMenuItem take a LanguageType and probably branch on it, so their internals must follow the same mapping. Any serialization or config that stores enum names does too.

Tests should pin down the following. For a grammar point, the interface-language part and title HTML use Translation and fall back to IPA when Translation is empty. The course-language output uses IPA. Each CurrentLanguage getter returns InterfaceLanguage when nothing is stored. The grammar-link panels still put the course text in PanelCourse and the translation in PanelInterface. The cultural card theme menus and the highlighting path still behave as before for each language.